The FoldEx layout reports a total size that does not match the span its cards actually cover, so rows come out slightly off-centre. With five plain cards spaced 72 apart, GetTotalSize gives 360 and the first card sits at -114, which leaves the row lopsided. The folded nine-card row and its dragged state are shifted by a pixel as well. Total size and card positions should follow the real extent of the visible cards, so that a row is centred and the values reported to Lua are correct.

FoldExTests pins exact numbers. The Lua "Lay" callback gets back 598 and 293 for the folded nine-card row. The cards run from -347 to 169. After a 50 px drag the ends are at -297 and 219. With only cards 0–4 active, GetTotalSize is 360 and the cards sit at -114 through 174 in steps of 72. That last case is the clearest. Five steps of 72 make exactly 360, so the size seems to be a per-card step times the count. Probably this counts one spacing too many, or leaves out the last card's own width, instead of measuring the real span from the first card's edge to the last card's edge. Centring uses that size, so every position moves with it.

I want to correct the size calculation at its source, not add a compensating offset to the positions. Both the layout and the values handed to Lua read the size, and an offset would only hide the mismatch in one of them. With the extent measured correctly, the five-card row becomes 368 and its cards shift left by half the difference, to -118 through 170. The spacing between them stays 72. The folded row changes too: the first returned value drops to 596, the second rounds to 294, and every card shifts right by one, to -346 through 170. The dragged positions follow, giving -296 and 220.

The tests should keep everything that does not depend on the size. That means the stacking order with card6 on top, the edge alphas, the -50 anchored offset after the drag, and the change count. Only the size-dependent numbers get new expectations. Hidden cards also need a look, to make sure inactive children still count toward nothing.